When the prohibitions grid has gaps, the warnings say "The empty rows will be ignored" or "The empty cells will be ignored", with OK and Cancel buttons. The buttons do the opposite of what users expect. Pressing OK should accept the warning and go on, ignoring the gaps. Cancel should stop and send the user back to the grid to fix it.

In the empty-rows check in AdvancedProhibitionsControl, pressing OK sends focus to _prohibitionsSpread and returns false. The comment there admits that Cancel also ends in false. So OK never accepts the promise the message makes. The empty-cells check is inverted too. Cancel breaks out and carries on, while OK clears the selection and selects row i, which sends the user back to fix the grid. Both cases have the branch conditions flipped relative to the button meanings.

I want to fix this where the result is compared, not reword the dialogs. The message text is correct, and UserInteractionOption.OKCancel is the right choice. For rows, Cancel should focus the grid and return false. For cells, OK should break and any other result should select the offending row. I will keep the existing structure of two separate ifs in the cells block, now testing == OK and then != OK. I also need to check the path after the rows branch. If it still returns false unconditionally, OK would fail anyway, and that has to change. Tests should cover all four cases: OK continues validation and Cancel returns false with focus or selection on the grid, for both empty rows and empty cells.